The job tests in JobTests are tied to a separate document. The class comment says there is one test per job of shared/JOBS.md, and every test name starts with a job number such as J1_ or J12_. That means the tests only make sense to someone who has that list open, and any renumbering or removal of entries there quietly makes the names wrong. I want the tests to describe the game's behaviour on their own terms. A reader should not need to look anything up in another file, and the names should stay correct however that list is edited.

Right now the class comment says "One short test a job of shared/JOBS.md", and each [Fact] has a J-number in front of a name that already says what it checks. Examples are J1_LevelSelectListsTheLevelsFromTheSave, J7_TheRightItemServesTheCustomer and J12_SoundsPlayAtARandomPitchInRange. The prefix adds nothing the rest of the name doesn't already say. It only points at a position in a markdown list. The comment is also a little ungrammatical ("a job of").

The cause is a coupling that doesn't need to exist. Test runners show these names in their output, so the prefix ends up in results and filters. The Jn numbering repeats whatever order the jobs document has today. If an entry in that list moves, the tests still pass, but the names now point at the wrong job. It's better to drop the link entirely and have the comment describe what the class covers: one short test for each thing the game does, started where the engine starts it. I keep that last clause because it still explains the style: each test loads a scene with Load(0) or Load(1), or calls SaveManager directly, rather than poking at objects in isolation.

I thought about another option, which was to keep the link and make it more robust. I could put the job number in a Trait attribute, or keep the prefixes and add a check that the list and the tests stay in sync. Both keep a dependency on a file the tests don't otherwise need, and the descriptive names already carry the meaning. So the plain fix is to strip the Jn_ prefix from all twelve methods and rewrite the comment. I leave the test bodies, the Child and Stars helpers, and the GameTest base class alone.

There are a few edge cases to check. Removing the prefixes must not produce two methods with the same name in the class. Looking at the twelve names after stripping, they are all distinct. Ordering is another question. With the prefixes, a plain alphabetical sort already put J10–J12 ahead of J1, so the prefix never gave a reliable run order. These tests also shouldn't depend on order, because each one loads its own scene or starts from its own save calls. Still, I should confirm GameTest resets SaveManager state between tests. J10, now TheBestScoreAndItsStarsAreSavedAndLoaded, asserts a high score of "0" for level 2 before saving, so it depends on a clean save.

For whatever else has to change: no other code file refers to these method names. But anything that filters tests by name, such as CI scripts, a runsettings file, or documentation quoting J1_… names, probably needs a look, because a filter like "J3_" would now match nothing. shared/JOBS.md might also mention the tests by number. If it does, that reference should go or be reworded, so nothing keeps pointing at names that no longer exist.

For verification, the suite should build and the same twelve facts should be discovered under their new names, with the same pass or fail results as before. No assertions change, so nothing new needs pinning down. The check is just that the count stays at twelve and that no name filter silently drops tests.